When a user replies to a movie comment, the reply is saved onto the movie before we check that the parent comment's author and the replier still exist. If either lookup fails, the call throws but the movie has already been changed. Separately, removing a reply throws if the original commenter's account is gone. Failed replies should leave the movie untouched, and removal should finish quietly when that commenter no longer exists.

Right now the reply method looks up the parent comment with commentParentId and, if it finds it, calls builder.AddComment and persists the movie through IMovieUpdater. Only then does it look up the parent comment again, throw if it is missing, and check the users, throwing "does longer exist" when userProvider.GetUserByIdentifier(commentator) returns null. So a missing commenter produces an exception after the write has already happened. I could wrap the work in some rollback, but the simpler fix is to run the validation first and do the write after it. I'll move the AddComment/Update block so it sits after the commenter check and before the IMovieLikedAdderProvider work. Then nothing is persisted unless every lookup succeeds. The duplicated FirstOrDefault stays, but by that point it always finds the parent.

In the removal path, by the time we resolve the commenter, the comment is already removed and UpdateUser(user) has already run. Throwing there only reports failure for a cleanup we can't do anyway. I'll return instead, which also skips the IReactionOnCommentMovieUpdater removal for the missing user. The same pattern exists in the series, season and episode updaters, so they get the identical reorder and early return. Tests should pin two things: a reply with a vanished commenter throws and leaves movie.Comments unchanged, and removal with a deleted commenter completes without throwing.